When a user picks a logo in the user document data dialog, the file is copied into the images folder, but on Mono the form cannot load it back and show it. The user sees an error message in place of the success confirmation. The logo should show in the dialog and the form should report "Το logo σας, καταχωρήθηκε με επιτυχία!" as it does on Windows. The test for this flow should also drive it the way a user does.

Today the test sets the OpenFileDialog's FileName directly and calls ofdSelectLogo_FileOk by hand. Of the messages, it only asserts that a single one appeared, and a comment accepts that the message is an error because Image.FromFile does not take the backslash path on Mono. That accepts a broken outcome. The form's logo code builds the path with an @"\" separator and loads it through Image.FromFile. I am changing that load in the form to read the bytes with File.ReadAllBytes and pass them to Image.FromStream over a MemoryStream, so the picture no longer depends on the native loader resolving the path.

In the test I want the real user path. I click ubSelectImage_Click and let the file dialog be answered the way a user answers it, through the AnswerFileDialog helper, which I make internal so this class can use it. Inside the dialog callback I capture the size of ultraPictureBoxLogo's Image before ubUpdate_Click runs. The test should then pin down three things: the only message shown is the exact success text, the picture box holds a 40×20 image (the size of the generated PNG), and the existing checks on the copied logo.png and the logoIsRegistered flag still pass. Reading via a stream also leaves the file unlocked, which probably matters if the logo is replaced later.